Several menu popups have no test coverage. The rate-us, unlock-level, unlock-all, new-car notice and share popups have never been tapped in a test. The new-episode popup is only checked for opening and closing, never for what its OK button does. A broken handler, a wrong follow-up state or a popup that never closes would go unnoticed. I want the menu tests to tap each of these popups and confirm its effect: the resulting game state, the store link for rating, the episode unlock and its overlay, and whether the popup stays. The suite should stay lean.

The menu test class drives the game through tap scripts and asserts on `State` and on `Shown` popups. For popups tied to a game state, `EnteringAStateOpensItsPopupAndLeavingItClosesIt` changes the state and checks that exactly one "(Clone)" object appears. It then returns to `MAINMENU` and checks that the popup is gone. That covers opening and closing only. For `EPISODEUNLOCK`, the "NewEpisode(Clone)" popup's confirm button is never pressed, so the actual unlock is never checked. The popups that no state opens are not exercised at all. These are rate-us, unlock-level, unlock-all, the new-car notice and the share dialog.

To tap those popups, the test scene has to contain them. They get built in the menu scene under the kept MenuHandler object, as RateUs, UnlockLevel, UnlockAll, NewCarNotice and ShareDialog. SocialManager is registered by tag so the share dialog can find it. SubMenus is added as the popups' backdrop. With that in place, the test can address each one by name, for example "tap RateUs onClickStar5".

I'll extend the existing state theory with an optional `button` parameter. Only the `EPISODEUNLOCK` row passes "LevelUnlockedOk". When a button is given, the test taps it and asserts that `UserPrefs.episodeUnlockArray[2]` is set and that "Carousel/episodeLockOverlays2" is inactive. Rows without a button assert the opposite. That keeps a single theory rather than a near-duplicate. I set `UserPrefs.currentFontEpisode = 1` first, probably so the unlock targets episode index 2.

For the stateless popups I'll write a separate theory. The test first taps into the stats menu, taps the popup's button, and waits 0.6 seconds. It then checks the expected state:
- the fifth rate-us star leads to `LEVELCOMPLETE`;
- unlock-level stays on `STATSMENU`;
- unlock-all's No, the new-car cross and the share OK lead to `MAINMENU`.

Opening the store is only observable as a logged "OpenURL: market://details?id=com.example.taxigame" line on stderr. So the test swaps `Console.Error` for a `StringWriter` inside try/finally, and asserts that the line appears only for RateUs. Restoring stderr in finally matters so that a failing tap cannot leave later tests writing into a dead buffer.

The unlock-level row must set episode 2 and hide "EpisodeMenu/episodeLockOverlays2", and no other row may do so. Finally, every popup except NewCarNotice should still exist in `EngineHost.SceneObjects` after its tap. That probably means the notice destroys itself while the others just hide.

To keep the suite's size in check, I'll drop tests and rows that overlap others:
- `MainMenuButtonsActOnlyOnTheMainMenu`, whose first step, tapping the stats button from the main menu, the new theory now repeats;
- the -1 avatar id, since 5 already covers out-of-range;
- the fifth coin package, since one paid and one unpaid case stay;
- the free-ride "No" out-of-coins row, since the garage "No" row stays;
- the wheel-upgrade out-of-coins row, since `OUTOFCOINS` checks the same popup;
- the 2048 MB memory row, since 3000/3001 pin the boundary.

Each of these looks redundant to me, but I'll double-check that none guarded a separate code path.